The layers tree's edit action for roads and cities only takes an `AssetMesh`, so 2D road and building entries that arrive as other asset kinds can't be opened in the mesh editor from the tree. The tree should also be able to tell each row's options panel that only the selected elements' 3D gizmo is shown.

Right now `EditarRoad_Click` takes an `AssetMesh` and switches on `TipoGameObject`. For `City2D` it calls `Road_Edit`, and for `Building2D` it calls `City_Edit`, each time passing `Asset.Controller`. That ties the action to one concrete asset type. I want it to accept `AssetBase` and hand over `Asset.DrawPoligonPTW_Controller`, which is the same controller accessor `AssetMoverYGenerarPath.OnMouseUp` uses. Any asset whose polygon controller the editor knows can then be edited from the tree. I'm keeping the switch and the odd case-to-method mapping as they are, because this is only a type widening. I still need to check that `TipoGameObject` and `DrawPoligonPTW_Controller` are reachable on `AssetBase`. I also need to check every caller of `EditarRoad_Click`, though passing an `AssetMesh` should still compile if it derives from `AssetBase`, and I should check whether the controller can be null for some assets.

Separately, I'm adding a public bool `VisibleGizmo3DSoloSeleccionado` to the tree, so the row options panel can read whether only the selected elements' 3D gizmo is visible. Its wiring into `PanelOpcionesLayerController` lives elsewhere. A test should confirm that `City2D` and `Building2D` assets reach `Road_Edit` and `City_Edit` with the right controller, and that other types do nothing.